The WPF ticket client looks up a booking by its verify code with raw SQL written inside the window code. The lookup should go through the ticket booking model so that this query has one owner. The client should also stop depending on the SQL client types.

Right now `Exchange(string code)` builds a `SqlParameter` for `@VERIFY_CODE` and calls `DbHelperSQL.GetSingle`. The query picks the top UID from `ticket_book` where the code matches and the DATE falls on today, ordered by UID descending. If that returns a non-null, non-DBNull value, it calls `tb.GetModel` on the result. That puts data-access detail in the UI layer, and it is the only reason the file imports `System.Data` and `System.Data.SqlClient`.

I'm moving this into a `ticket_book` constructor that takes the code. That keeps the filtering in the model, next to `GetModel`, instead of adding yet another helper call in the window. The constructor must keep the exact rules: same-day only, newest UID wins, and no match leaves an empty model. If the model is empty, `TKT_UID.HasValue` is false, and the existing branch handles that unchanged. Once this is done I can drop the two using directives. Tests should pin down that codes from other days are ignored and that the latest booking for today is the one chosen.